Several actions in the window misbehave while the computer is still thinking. Starting a new game or loading a saved game lets the unfinished calculation finish later and drop its move onto the fresh or loaded board. Pressing OK in the settings replaces the engine mid-thought, so the computer may never move, and it forgets single-player mode and the endgame flags. The settings dialog also throws on non-numeric text in its number fields. The wanted outcome: these actions leave the board and the move list correct, the computer still answers after a settings change, and bad input is simply refused.

The main form drives the computer's move through the engine object in `aiturn`, which runs the calculation on its own thread, and through three timers: ProgressTimer, ThreadTimer and StopTimer. The new-game routine clears the board arrays and the load handler reads a file into them, but neither touches the running calculation or the timers. A calculation that started before either action keeps going, and when the timers later pick up its result, the move is applied to a board it was never computed for and an extra line appears in the move list.

For both cases I will stop the calculation with StopCalculation and turn off all three timers before the board is rewritten. Letting the calculation finish and throwing away its result would need some mark on each result saying which game it belongs to. Stopping it is simpler, and no stale move is ever produced. In the load handler the stop goes inside the branch where the dialog returns OK, so cancelling the file dialog leaves a calculation that is still running untouched.

The settings OK path is different because the game goes on. It builds a new Turn from PosLimit, so the old engine is abandoned while its thread may still be running, and the timers would then poll a fresh engine that was never started. I will stop the old engine first, copy OneMode and endspiele over from it, and, if StopTimer is still enabled (which I read as "the computer was thinking"), feed the new engine its parameters and the current board from desk and start it again. The computer then makes a real move with the new settings. Copying OneMode and endspiele fixes the second complaint: those flags were silently reset on every OK.

In the settings dialog, the OK handler already repairs MemLimit when it is not a number or is below 20, but it then calls int.Parse on depth and enddepth. I will refuse the input when depth, enddepth or ZevokPercent does not parse: OK returns without closing, so the user can fix the fields. The TextChanged handlers for enddepth and MemLimit only check for an empty string before they parse, so "x" throws in them too. I will switch both handlers to TryParse, so they clamp or update the label only when the text is a number.

There are edge cases to watch. An empty depth field must be rejected, just like letters. A MemLimit of "x" should still fall back to 20, which gives PosLimit = (20 − 16) × 80000. The ZevokPercent value is probably passed on elsewhere in the form, so rejecting bad text here is enough.

For the tests I will set depth to 100 so the computer is certainly still thinking, and check that Ai(f).Stopped is false. In the new-game case I will pump messages for a few seconds and then check that the starting position is intact and the move list has a single item. In the load case the board must equal the saved one and the list must keep its two items. For settings, I will drive the dialog through bad values, assert it stays visible and that nothing throws, then check the accepted numbers. After OK during a calculation, the old engine's `th` thread must be dead and the computer must still append a well-formed reply. Finally, OneMode and endspiele[2] must survive another OK.